When GenerateInvoiceAsync is called without a folio, the invoice should take the next folio from the branch's invoice series, the same way stamping does. Today this path is not covered, so nothing confirms that a folio-less call keeps the series consecutive and avoids gaps or duplicates.

The test stamps a seed order, and then another one off the same seed, which gets folio "101". It then goes straight to a branch with no series configured and expects a KernelConflictException. Nothing covers calling IInvoicesService.GenerateInvoiceAsync directly with an empty folio. That entry point probably resolves the folio differently from the stamping helper, so it could skip the series or reuse a number. I want a check that a folio-less call draws the next consecutive value.

I'll add the check right after the "101" assertion and reuse that order's branch. First I look up the id_invoice_settings for seed.branch. Then I call GenerateInvoiceAsync with the seed's model, an empty folio, those settings and series "A". Last, I read the invoice back by the returned id and assert its folio is "102". Reading from the database is stronger than trusting a returned model. The check only holds if the call shares the same counter the stamps advanced, so whether the argument order matches the signature still needs a look.